Many small helpers in Module1 still have short, meaningless names like dwe, dxv, dxw, dxy, dyb, dyc, dys, dyw, dzb, dzi, dzm, dzn, dzo, dhh and dzt. Their bodies are simple: ATL module lock counting, file-name offset, DPI scale percent, rectangle width and height, variant copy, exit registration. But every call site reads as noise, and readers have to open each helper to learn what it does. I want these helpers, and the ATL and exit helpers they call, to have names that say what they do. Behaviour must stay exactly the same.

Each of these helpers does one plain thing, but its name gives no hint of it. dwe takes the int at self, turns it into a GCHandle and frees it. dxw and dxv increment and decrement the lock count at offset 8 of a CAtlModule, and dyc reads that count. dyb and dxt both forward to dya, which runs the module's termination. dxy returns the character offset just past the last separator in a path. dys frees a ScaleHelper, and dyw turns its DPI into a percentage. dzb and dzi pass dza and dzj to _atexit_m. dzm, dzn and dzo give a CRect's width, height and tagRECT view. dhh copy-constructs a _variant_t through VariantInit and VariantCopy. dzt destroys a runtime_error through gdc. With names like these, code that calls them is very hard to follow.

The fix is a pure rename, so each name should say what the body plainly does. I'll use FreeListener, AtlModuleLock, AtlModuleUnlock, AtlModuleGetLockCount, AtlModuleDestruct, FileNameOffset, DestroyScaleHelper and GetScalePercentX. For the exit helpers I'll use RegisterAtlModuleExit and RegisterScaleHelperExit, and for the rectangle helpers RectWidth, RectHeight and RectAsTagRect. The variant and error helpers become VariantCopyConstruct and RuntimeErrorDestruct. I could also rewrite the pointer arithmetic into typed field access, but that would change more than naming and widen what must be checked. I keep the bodies untouched so the rename cannot change behaviour.

One naming choice needs care. There is already a GetScalePercent elsewhere, and it reads the DPI at offset 4. dyw reads its DPI from offset 0 of the helper, which is the horizontal DPI, as ScaleX shows. Giving it the same name would be wrong, so I add an X suffix to set it apart. It also overloads nothing, since the signature would clash. Likewise, I call dyb AtlModuleDestruct and not Term, because it is the destructor path that calls the term routine. The term routine itself needs its own name.

The rename reaches past this file. dya is defined elsewhere and is called here from dxt and dyb, so it has to become AtlModuleTerm in both places at once. dza and dzj also live in another file, and dzb and dzi take their addresses. So those two become DestroyAtlModuleAtExit and DestroyScaleHelperAtExit, and the doc comment that names dzb and dzi must follow. dza calls dyb and dzj calls dys, so those calls change too. Any other caller of the renamed helpers, for example of dzm, dzn, dhh or dxy, probably sits in other Module1 files. A project-wide search is needed before building.

I leave dxt, gdc and the other still-cryptic names as they are. Renaming them belongs in a separate pass, and touching them here would blur what this change does. The two function-pointer casts passed to _atexit_m are the spot most likely to break quietly if a reference is missed. Still, because they are address-of expressions on named methods, the compiler will reject a stale name rather than bind to something else.

For testing, there is no new behaviour to check, so the key guarantee is that the project compiles and no old identifier is left. Beyond that, a few checks would show the bodies are intact. Lock and unlock should move the count at offset 8 by one and return the new value. The doc comment says FileNameOffset of "C:\a\b.txt" should be 5. GetScalePercentX at 144 DPI should give 150 per its comment, and 100 when either DPI is -1. RectWidth and RectHeight should subtract the right offsets. After the registered exit function runs, the ScaleHelper should be destroyed and s_scaleHelper cleared.